The push registration request always goes to one server address written directly into the request code, so pointing a build at a different backend (staging, local, production) means editing code. Make the push server address configurable per scene or build instead of fixed.

Right now the registration coroutine builds its URL with string.Format, starting from a literal server address and port. The address is then followed by the Handler, DeviceId, DeviceName, GameName, Platform, RegistrationId and sign query parameters, and all spaces are stripped. Because the address sits inside the format string, switching servers means changing code and rebuilding. Nothing else on Manager can override it.

I'll make it a public string field on Manager, defaulting to the current address, so existing scenes behave the same while the Inspector can set another value. The URL then comes from server plus the existing query template. I prefer the field to a const or a config file because Manager already lives on a GameObject that persists through DontDestroyOnLoad, so serialising the value there costs nothing. One catch: a server value containing a brace would break string.Format, and the trailing Replace removes spaces from the address too. A test should check that the built URL starts with the configured server and still carries the same query parameters.